When reading a statement file fails, the returned Auszug data set can still contain rows left over from an earlier call, so callers may print or process stale statement data as if it were current. After a failed read, the returned set should be empty.

Right now the method calls KontierungsContainer.FillDataListFromFile and fills _resultDataSet.AuszugTable only once the container reports ReadyForDruck. If anything throws, the catch only traces the exception, and _resultDataSet is returned regardless. Because _resultDataSet is a field that persists between calls, an exception leaves whatever rows the previous successful call put into AuszugTable. The existing comment admits this ("may hold rows from an earlier call or none"). That ambiguity is the real problem: a caller cannot tell stale data from fresh data.

The simplest fix is to clear AuszugTable at the start of the try block, before reading. A failure then returns an empty table, and a success fills a clean one. The alternative, clearing inside the catch, would miss the case where the container never reaches ReadyForDruck without throwing. Clearing up front covers both cases. I'll also update the trailing comment so it says the set comes back empty after an error. I should check whether the fill step clears the table itself or appends; clearing first is harmless either way. A test should call the method once successfully, then with a failing file, and assert that AuszugTable has no rows.